When a reporting control (such as a chart) on a view names a process with FullProcName and an activity with ActivityName, the analyzer should report a WorkflowProcessActivity reference for that activity under its process. Otherwise the dependency is not tracked. Add coverage for this.

The analyzer tests already cover reporting grids that name processes, including the "(All)" case, which should yield no process references. A reporting control can also carry an ActivityName property next to FullProcName. That activity name is bare, so it only makes sense under its process. I need to check how ReportingAnalyzer builds WorkflowProcessActivity references. If it uses the bare "Approve", the reference cannot be resolved. The expected name is the process path joined to the activity with a backslash, which gives Finance\Leave\Approve.

The test I want builds a view with a self-referencing view control and a "Chart" control of the grid type. It gives the chart FullProcName Finance\Leave and ActivityName Approve. It uses the fake host server that maps that type to ReportingAnalyzer. It analyzes with resolveReferences false and bypassMarks true, collects the WorkflowProcessActivity references, and asserts that the combined name is among them. I'll still need to look at how the analyzer should behave when ActivityName is set but the process is "(All)" or empty.